Refunding part of a sale line can come out a cent off. When one unit of a two-unit line is returned, the correction scales the line's net and VAT separately and rounds each. Their sum may not match the gross share that the returns page refunds. For 2 × 1.20 at 18%, the ATK must register exactly 1.20. Separately, when the ATK takes a coupon but never confirms it, the bell warning does not say which sale is affected. The wanted outcome is that the warning names the sale's transaction number, so the cashier knows which receipt to check.

The return test today builds its sale from `StoredSaleAsync`, which always stores the same two lines: coffee at 2.50 net and water at 1.00, with 10 / 1.8 / 11.8 totals hard-coded on the transaction. Returning one of the two coffees gives 2.95, and 2.50 net plus 0.45 VAT scales cleanly. So `Return_ReferencesTheOriginalCoupon_AndNoMoreIsReturnedThanWasSold` never reaches the rounding case. `ScaleLine` multiplies `TotalAmount` and `TaxAmount` by `qty / Quantity` and rounds each to cents. For a line whose net is 2.03 and VAT 0.37, half of each does not add back to the 1.20 gross the customer paid per unit. The coupon therefore disagrees with the refund the returns page hands out.

The fix belongs in `ScaleLine`. A whole-line return keeps the line's own net and VAT untouched. A partial return takes its proportional share of the line's gross and splits that gross into net and VAT at the line's rate, with VAT as the remainder. That way, what reaches the ATK is the gross the page refunds. I pass the already returned quantity into the gross calculation, probably so that successive partial returns of one line add up to the line's gross rather than drifting. I still need to look at how `ProportionalRefundGross` handles that. I prefer this to rounding the scaled gross after the fact, because the returns page already reasons in gross shares, and both sides should compute the same number.

To pin this down, the helpers need to accept custom lines. `StoredSaleAsync` and `IssuedSaleAsync` take optional `TransactionItem` lines and fall back to the current two. The transaction's subtotal, tax and total are then derived from the items, so a single-line sale is internally consistent. The net unit price for 1.20 gross comes from `GrossToNetUnitPrice`. Multiplying it back by 1.18 will not land exactly on 1.20, so the gross prices handed to the snapshot capture should go through `NormalizeUnitPrice`, as the till probably does. The return test then uses one coffee line of 2 at 1.20 gross, net 2.03, VAT 0.37. It returns one unit with a cash refund line of 1.20 and expects `TotalCents` of 120. The rest of its assertions stay as they are, including the reference to the original coupon and `ReturnedQuantity` of 1.

For the bell, `FiscalService` currently opens a `CouponUnconfirmedAtAtk` condition with a bare observation count. Nothing carries the transaction number into the text. I'll raise it as an event with the coupon in its payload, keyed per attempt as before, and switch its catalogue kind to Event. The new test stands up a local `HttpListener` on a free port that answers 200 with an empty JSON object, so there is no transaction id. It points the ATK endpoint override at it and submits a stored sale. The test then expects `PossiblySent`, exactly one `CouponUnconfirmedAtAtk` notification, and a rendered body equal to the resource string formatted with the sale's number.

Two neighbouring issues surface along the way. The correction currently writes the advanced returned quantities and `CorrectionEffectsAppliedUtc` before transmitting. If issuance aborts before anything leaves, the sold stock is still marked returned. Those writes should move after `TransmitAsync` and happen only when the response was not a pre-send abort.

The checkout in `SalesViewModel` checks licence and onboarding but not the sales channel. When the connector owns sales, it should refuse before storing anything. The checkout test should assert that no transaction exists in the two hours around now.